The comments in the image-version switch describe the navigation backwards. Case 1 steps to a higher index but is labelled as going to the next older version, and case 2 is labelled the other way round. Anyone maintaining the "<" and ">" stepping gets misled. The comments should match what each step really does.

In the switch over the step mode, case 0 jumps to BildVersionLetzte. Case 1 adds one to BildVersionAkt and wraps to 0 once it reaches BildVersionenZahl. Case 2 subtracts one and checks for going below 0. The comment on case 1 calls a higher index older and explains the wrap through 0 by pointing to the counting in ZeigeVersionsNummer. Versions are stored upward, though, so a higher index is the younger one. The labels on cases 1 and 2 are simply swapped. The arithmetic is right and stays as it is. Only the wording is wrong, and it probably also confuses which case the ">" and "<" controls use.

I am correcting the two case comments and naming the direction symbols next to them. I am also rewriting the explanation in case 1: past the last filled slot, the ring goes on at 0, the same way the counting in ZeigeVersionsNummer does. I am not swapping the case bodies. That would change behaviour for callers that already pass 1 and 2, and those callers still need a look to confirm they expect 1 to mean younger. No test is strictly needed for a comment-only fix. A useful one would check that mode 1 increases the index and wraps to 0 at BildVersionenZahl, and that mode 2 decreases it.